In the fixed-order form, several local variables have names that don't match what they hold. The dictionary that feeds the weekday combo is called comboClientes, and the list of weekdays is just cc. The two queries that count fixed orders of type 'T' and 'Pc' for a client and weekday use conexaosm, SelectsmRaca and smRaca, names that say nothing about counting orders. Anyone reading or debugging this form gets misled. The variables should be renamed to describe their contents, and the form's behaviour must stay exactly the same.

The weekday combo is built by calling listarComboDiaSemana.listar(), which returns a List<DiaSemana>, and listarPermissao(IdUsuario2), which returns the permission flags. The code loops over every DiaSemana, works out a display name from Lingua2 and the flags, and adds each one to a Dictionary<int, string> keyed by IdDiaSemana. That dictionary becomes the BindingSource for comboDiaSemana, with DisplayMember "Value" and ValueMember "Key". Further down, two near-identical blocks run a Count(Tipo) query against TblPedidoFixo, one for Tipo 'T' and one for Tipo 'Pc'. Each block opens a connection, binds @IdCliente and @DiaSemana from the two combos' SelectedValue (or DBNull), reads each row into a ConfirmPedidoCount, writes Contador into textCount, and closes the connection in a finally.

The code works. The trouble is that the names lie. The weekday dictionary is called comboClientes, which makes it look like client data. The list is cc. In both count blocks the connection, command and row object are conexaosm, SelectsmRaca and smRaca, while the query and the type are about counting fixed orders. My guess is that these names were copied from other forms and never updated. I'll rename them as follows: comboDias for the dictionary, dias for the list, conexaoContagem for the connection, SelectContagem for the command, and contagem for each ConfirmPedidoCount.

The two count blocks are clearly duplicates, and the obvious next step would be to pull them into one helper that takes the Tipo. I'm not doing that here. This task is only about naming, and merging them would change the code's structure and make the review harder to read. Leaving them separate keeps this a change that anyone can check at a glance, and the merge can be its own piece of work later. I'm also leaving alone everything the existing comments describe about the combo: blank entries for days without permission, empty names when Lingua2 is out of range, and Add throwing on a duplicate IdDiaSemana. Those behaviours are outside the scope of a rename.

Scope is the main thing to check. Each count block declares its own locals, so the same new names can appear in both without clashing, provided they are separate methods or blocks, as they probably are. I need to make sure dias, comboDias, contagem and conexaoContagem don't shadow or collide with a field or another local in the same scope. comboDias has to stay clearly separate from the comboDiaSemana control field. SelectDia and listaPedidos keep their names. The query strings, parameter names and the Tipo column read stay as they are.

The same cleanup is under way in neighbouring forms, which keeps the style consistent. The lot combo's dictionary becomes lotes and its loop variable becomes venda. In the transporter form, listarCombotTrans becomes listarComboTrans and transform becomes transportador. In the order deletion code, pedFixoRegiao becomes pedidoFixoNegocio and z/m become kanban/kanbanNegocio. None of these touch logic.

Since this is a pure rename, a test should confirm that nothing observable moves. The project must compile. comboDiaSemana must show the same entries with the same keys, and SelectedValue must still return IdDiaSemana. For a given client and weekday, textCount must show the same count for the 'T' path and the 'Pc' path as it does today. The connection must still be closed in the finally, both when the read succeeds and when it throws.